Faces in an A3d file that reference a texture from the "Texturen" folder next to the application render without the texture when the program runs under Mono on Linux. They keep their plain base colour instead. Textures should load and appear on every platform the tests run on, and a regression test should keep it that way. Otherwise textured models silently look wrong.

In AS_glDrawing the texture path is built by concatenating Application.StartupPath with "\Texturen\" and the file name. On Windows that works. On Linux the backslash is not a directory separator, so IO.File.Exists on that string is probably false, TextureLoaded stays unset and the face keeps its base colour. I'll build the path with IO.Path.Combine(Application.StartupPath, "Texturen", strTexturPath) instead of swapping the literal for a forward slash. Combine picks the right separator and still works on Windows. The same hard-coded backslash pattern may exist elsewhere in the project, and that still needs a look.

The test in RegelTests has to prove the texture really reaches the picture. It creates the Texturen folder under StartupPath, because a fresh test output directory probably lacks it. It writes a 64×64 bitmap filled yellow as holz.bmp there. The A3d file registers that file as text 1. It has one face whose colour record carries 60, 120, 200 with texture 1, and whose corners carry S and T coordinates. That base colour is bluish, so the face only turns yellow if the texture is used. After opening the file through toolOeffnen, I count pixels with R and G above 150 and B more than 100 below R. More than 50 such pixels means the texture was drawn. The colour thresholds stay loose so lighting does not break the test.